On this screen, picking a different city reloads the district list but leaves the previously chosen District and SubDistrict in place. The form can then hold a district that doesn't belong to the new city. Also, the first load of the page runs off the UI thread and isn't awaited. The loading dialog closes before the data is there, and errors from that load escape the surrounding error handling. Both should behave predictably.

The City setter raises PropertyChanged and calls LoadDistricts, but it never resets District or SubDistrict. Its own doc comment says so. A stale district and subdistrict from the old city stay selected. I'll set both to null after the city changes and before reloading. Going through the properties instead of the backing fields means their own change notifications, and probably any cascading logic in their setters, still fire. That is worth a look, since the District setter may itself touch SubDistrict. A test should check that changing City leaves District and SubDistrict null. It should also check that setting the same city again, which returns early, keeps them.

In OnNavigatedTo, Initial is wrapped in Task.Run and not awaited. The try/catch never sees its exceptions, the loading dialog is hidden right away, and Initial probably touches bound properties off the UI thread. I'll call Initial directly, so it finishes before the dialog hides and its exceptions reach the catch. I'll keep the FirstLoad guard as it is. Both doc comments need rewording to match. A test should show an exception from Initial being caught.